The combined "minimum" bounds ignore the active series' ranges. Whenever every active series has positive MinX, MaxX, MinY and MaxY, all four come out as zero. They should equal the smallest bound among the active series so the chart scales to the data.

When building the `minimum` aggregate, the code sets MinX, MaxX, MinY and MaxY to zero. It then folds each active series in with Math.Min, starting with `baseSeries`. Zero is the wrong seed for a minimum. Any series whose bounds are all positive can never go below it, so the result stays pinned at 0. Only negative bounds ever get through. The fix is to seed all four fields with float.MaxValue, which sits above any real coordinate, so the first active series always replaces it. I'll add a short comment saying why. I'd rather not special-case the first active series, because every series block would then need to track whether it was first.

The edge case is when no series is active. Before, the bounds fell back to 0. Now they would stay at float.MaxValue, so the code that consumes `minimum` needs a look. It probably needs to handle that value, or the no-active case needs its own handling, so axes aren't computed from huge values. A test should activate series whose bounds are all positive and check that each `minimum` bound equals the smallest of them. It should also cover mixed positive and negative bounds, and the case where every series is inactive.